Several robustness problems in the query model. A saved query without a Server element loads with a null server instead of the empty string a new query starts with. A computed column whose alias contains an apostrophe is never found when its filter is restored. Building a query with no connection info, or working on a query with no tables, can throw a null reference. Loading and editing such queries should work without errors and behave the same as freshly built ones.

When the Server element is missing, the loader deliberately sets m_strServer to null, and the comment even says this differs from what a new model starts with. Code that compares or concatenates the server name then has to handle two "no server" values. I'm setting it to string.Empty so a loaded model matches a new one, and updating the comment to match.

The calculation lookup is simply broken. calcAlias.Replace("'", "&apos;") throws its result away, and even if it were kept, an XML entity has no meaning inside an XPath string literal. An alias like O'Brien ends the single-quoted literal early, so SelectSingleNode either throws or finds nothing. XPath 1.0 has no escape for quotes, so I'm replacing each apostrophe with the sequence that closes the literal, adds a double-quoted "'", and opens a new one. The result goes inside concat('…', ''). The trailing empty argument makes sure concat always has at least two arguments, even when the alias has no apostrophe. Double quotes in an alias are still fine inside the single-quoted pieces. The equality stays case-sensitive. A test should restore a filter on a calculation whose alias contains an apostrophe and check that the calculation is found.

In the engine setup, qminfo can be null on the path that reaches ParseDatabaseEngineString. I'm using qminfo?.DBEngine there, but I still need to check that ParseDatabaseEngineString accepts null and returns a sensible default. GetTableList can apparently return null. So both the index-based connection refresh and the loop over tables need a tables != null guard, so a query without tables changes nothing instead of throwing. Tests should cover both methods on an empty query, plus loading XML without a Server element and checking the server is empty.